Two handlers in this form use throwaway local variables that add nothing. NUDTopImgBorder_ValueChanged stores the spinner value in a decimal before converting it, and the exception handler in PBxFrame_MouseClick builds a message string before printing it. Tidy both without changing behaviour, so the code reads more plainly.

In NUDTopImgBorder_ValueChanged, the control's Value is copied into imgTLYD and then passed to Convert.ToInt32 to set extrImgTLYI. The catch block in PBxFrame_MouseClick concatenates "FD 1899 ex=" with the exception into outPutMat and then writes it to the console. Neither local is used anywhere else in its scope, so each one only adds a line and a name to keep track of. I'll inline both: pass NUDTopImgBorder.Value directly to Convert.ToInt32, and pass the concatenated string directly to Console.WriteLine.

Behaviour stays the same. Convert.ToInt32 gets the same decimal and rounds it the same way. ChangeTopImgBorder and the "ulPointY" call to SetProjParmI still receive the same value. The console message text is identical. I'm deliberately leaving everything else alone, including the similar handlers elsewhere in the file, so the change is easy to check. It needs no new test; checking that the top border and ulPointY still follow the spinner is enough.